The web service connector's calls into the remote loader break when the loader's proxy-creation and invoke entry points take their arguments as a single object array rather than a loose list. Building the web service proxy and asking it for a method's return type must keep working in the separate script domain.

Right now the `DynAssembly` getter calls `RemoteFactory.CreateWebProxy` with six loose values: URL, ignore-WSDL flag, credentials flag, user name, password and DLL path. The return-type lookup calls `DynAssembly.Invoke("GetDestinationMethodReturnType", endpoint, method name)` the same way. Those calls probably relied on `params` expansion. The loader's methods are most likely declared with a plain object array now, which suits crossing the AppDomain boundary. I wrap each argument list in an explicit `new object[] { ... }`, keeping the same order, so each call still reaches the target with the same parameters.

An explicit array also removes the usual `params` ambiguity. A lone null or array-typed argument can no longer be mistaken for the whole argument array. The same wrapping is needed at the other call sites: `GetMethodLines` and the setup's `CreateWebProxy`, which joins domain and user with a backslash. The Nav connector's `CreateNavProxy` needs it too, and any remaining callers still need a look. A test should check that `CreateWebProxy` gets all six values in order. It should also check that `GetDestinationMethodReturnType` still returns the type string through the array form.